Many source files in the DorviRen app carry using directives that the code no longer needs. Some point at namespaces that may no longer exist or are never referenced. This clutters the files, produces compiler or IDE warnings, and hides real dependencies. The project should keep only the imports each file actually uses.

In this view model, the import list pulls in DorviRen.Ble, DorviRen.Utilities.Monitor, DorviRen.Utilities.EventArgs and DorviRen.Utilities.ExtensionMethods. Nothing in the file seems to use any of them anymore. The same pattern shows up across many pages and view models. There are stale directives like DorviRen.ViewModel, DorviRen.Services, DorviRen.Views and DorviRen.Utilities.Enums, plus a few using static lines. I want to remove only directives with no live reference. I am not reorganizing or sorting the remaining imports, so each file's import list changes as little as possible.

The risk is extension methods and static imports. A namespace can look unused but still supply an extension method or a static member through a using static. ExtensionMethods here and MethodUtils elsewhere need a careful check before I drop them. The real test is that the whole solution still compiles on every platform target. Analyzer or IDE checks should also stop reporting unnecessary usings for these files.